Reading files from the FTP storage backend leaks connections. Each call to ReadAsync opens a new FTP client, and nothing ever closes it, even after the caller has read the returned stream and disposed of it. FTP servers often allow only a few concurrent connections per address. Repeated reads therefore soon fail or hang once that limit is reached. Disposing of the stream a read returns should release the connection that produced it, including when opening the file fails. Reading the same file several times in a row should then keep working.

Right now ReadAsync calls CreateFtpClient, awaits OpenReadAsync on that client, and hands the resulting stream straight back. The client is a local variable that nothing else holds, so when the caller disposes of the stream only the data stream closes. The FtpClient, which owns the control connection, is never disposed. Every read leaves one connection open on the server. If OpenReadAsync throws, the client is abandoned the same way.

I can't dispose of the client inside ReadAsync, because the caller still needs the data stream after the method returns. The client's lifetime has to follow the stream's lifetime. I'm considering two options. The first is to buffer the whole file into a MemoryStream and close the client right away. That costs memory for large files and throws away streaming, so I won't. The better option is a thin Stream wrapper that forwards the abstract Stream members and ReadAsync to the inner stream, then disposes of the inner stream and the FtpClient in Dispose(bool). It forwards CanRead, CanSeek, CanWrite, Length, Position, Read, ReadAsync, Seek, SetLength, Write and Flush. The order matters: the inner stream is disposed first, so the transfer finishes before the client goes away. I'll keep the type internal, since callers only ever see Stream.

For the failure path, I wrap the open in try/catch. When OpenReadAsync throws, the catch disposes of the client and rethrows, so a missing file or a refused open doesn't leak either. The wrapper only takes ownership once the inner stream exists. After that point the client lives exactly as long as the wrapper. Dispose is guarded by the disposing flag, so a finalizer path won't touch managed objects. Other methods in this storage class may also create clients, and they probably need the same check, but this change is about reads.

For the test, the existing write-then-read test should read the file several times in a row, three here. The test server lets one address hold two connections. Without the fix the third read would exceed that limit, so the loop pins down that each disposed read stream releases its connection. A comment should explain why the loop is there.